The project has to build with an older C# compiler that predates object initializers and other newer syntax. Right now it doesn't: the small message dialog in SysFramework.Tools, which shows text, an optional link and an OK button, is one of the places that won't compile. It needs to build again without any change to how the dialog looks or behaves.

The dialog builder makes its Label and optional LinkLabel with object-initializer syntax, setting Name, Text, Location and Size inline, and its OK Button the same way with Text, DialogResult and Location. An older compiler rejects that syntax. The same kind of code appears in the grid columns, the event raises that use the null-conditional operator, and the SMTP format dictionary built from lambdas, so this is probably one piece of a wider move down to the older language level. The direct fix is to create each control with a plain constructor and then set its properties one per statement, in the same order as before. Adding constructors or a small factory helper would bring in structure for no gain. The LinkClicked handler is an anonymous delegate, which the older compiler accepts, so it stays as it is.

The behaviour should not change at all. Each control gets the same properties and values, the link is still added only when p_strUrl is not null or empty, and the AcceptButton and ShowDialog flow is left alone. I still need to check the rest of this file, and the other files not yet converted, for any remaining initializers, lambdas or newer operators. A test should build the project at the older language version, then open the dialog with and without a URL. It should confirm that the label, link and button keep their names, positions and sizes, and that OK closes the dialog with DialogResult.OK.